The Thumb shift instructions give wrong results at the edges of their range. An LSR or ASR immediate encoded with an amount of 0 should shift by 32, but today it leaves the value unchanged. Register-controlled LSL, LSR, ASR and ROR go wrong when the amount is 0 or 32 and above. The value comes out wrong, and so does the carry flag, which for an amount of 0 should be left alone. Firmware that relies on these cases, such as building a multi-word shift with ADCS, computes garbage. I want these shifts to match the architecture's results for value, carry, Z and N.

Most shift cases in the executor do the work inline with C# operators. The 16-bit LSR and ASR immediate forms shift R[Rm] by imm5 directly, and so does the 32-bit LSR immediate. They then take the carry from (c >> imm5 - 1) & 1. The register forms shift by the full R[Rm], for LSL, LSR and ASR in the 16-bit encoding and for LSL and LSR in the 32-bit encoding. The 16-bit ROR builds a rotate out of two shifts and takes the carry from bit 31 of the result. The root problem is that C# masks a uint shift count to its low five bits. A shift by 32 or 40 therefore acts like a shift by 0 or 8. A shift by imm5 - 1 when the amount is 0 turns into a shift by 31, so the carry is read from the wrong bit even when the value looks right.

The architecture wants three things here. An immediate LSR or ASR with imm5 of 0 means a shift by 32. A register shift uses only the bottom byte of Rm. An amount of 0 leaves both the value and the carry untouched. A Shift_C helper already follows the pseudocode, and some decode paths use it. Rather than patching each inline expression with its own special cases, I'll route all of these sites through Shift_C and assign shiftOut.Item1 to Rd and shiftOut.Item2 to flagC. Each site still updates Z and N under its existing IsInItBlock or setFlags condition. For the immediate forms I pass 32 when imm5 is 0, and for the register forms I pass R[Rm] & 0xFF.

Shift_C needs to take these inputs. Its summary says LSR_C and ASR_C throw on an amount of 0, and that DecodeImmShift never produces 0. Register shifts can produce 0, so I'll return the value and carry_in up front whenever the amount is 0. Register amounts now also run up to 255. For LSL, LSR and ASR, every amount of 33 or more gives the same result: zero with carry zero for the logical shifts, and all sign bits for ASR. So I'll clamp with Math.Min(amount, 33u) before calling LSL_C, LSR_C and ASR_C. That keeps the helpers working on a small range. I still need to confirm that they behave correctly for amounts from 32 to 33. For ROR I'll pass amount % 32.

One edge there still needs a look. A register ROR by a nonzero multiple of 32 reaches ROR_C with an amount of 0. That bypasses the early return, and whether ROR_C handles it the way the architecture expects depends on ROR_C itself. The LSL case in Shift_C also has an earlier branch ahead of the one I'm touching. I'll only change the call in the else arm, and I'll update the summary comment to describe the new contract.

The 32-bit ASR register path isn't one of the inline sites I'm rewriting. It probably already goes through Shift_C, so the new zero-amount guard should cover it. The 32-bit ROR register path and other immediate forms deserve a glance as well, to confirm that none of them still shifts inline.

The test should cover the cases that used to break, using ADCS into a zeroed register to expose the carry. It should check LSRS by #32 on 0x80000000, which gives 0 with carry 1, and ASRS by #32, which gives 0xFFFFFFFF. It should check a register LSLS of 1 by 32, which gives 0 with carry 1. It should check a register LSRS by 0, where both the value and the previously cleared carry must survive. Finally it should cover ASRS by 40, which saturates to 0xFFFFFFFF, and a 32-bit asr.w by 0, which must leave the value unchanged.